When a framework-settings transformer is run, the code that sets up standard assemblies and imports for the template host does not get the target type that the earlier preprocessing pass already worked out. The transform host should be configured with that known target type. The preprocessing pass, which has no target type yet, should keep working as it does today.

In this engine, Transformer.AddStandardAssembliesAndImports is called in two places. The first is the preprocessing pass, which sets host.TemplateFile, preprocesses the template, and fills the target type cache that GetTargetTypeForFrameworkSettingsEngine reads from. The second is the actual transform, which builds the host with the validation reporter and the parent bundle file. Both calls pass only the standard references, the imports and _rootItemType. Because of that, the transform host cannot use the target type that preprocessing already found, and probably defaults to the root item type.

I am adding a target-type argument to AddStandardAssembliesAndImports. In the transform path I pass cachedTargetType. In the preprocessing path I pass null, because the cache is not filled yet at that point. I am not giving the parameter a default value. Every caller has to choose explicitly, so the lowering paths that call GetLoweringTemplateHost and GetTemplatingResults also need null threaded through, and I still need to check each of them. Inside Transformer, null must fall back to the current behaviour. A test should check that a transformer whose cached target type differs from the root item type gets that type on its host, and that preprocessing with null behaves exactly as it does now.